A story deleted on the phone and later read again from the server does not come back properly. The local soft-deleted row stays as it is, and the code tries to add a second story under the same id. Reading a shared story back from the server should make the locally stored story live and kept again.

CreateOrUpdateAsync looks up the existing row through ReadDetailsAsync with the default query filters. A soft-deleted story is filtered out, so `existing` comes back null. The method then takes the add branch and inserts a story under an id that is already stored. That probably fails on the key, or at best leaves the old row untouched with its deleted stamp. I want the lookup to ignore the soft-delete filter, which means passing includeDeleted: true, so that the update path runs and the assignment clears the deleted value. I'll rewrite the comment to match. Stripping filters by hand at this one call site would be the other option, but the flag keeps the shares loading that the assignment relies on. Whether ReadDetailsAsync accepts that parameter still needs a check.

The test signs in and marks the spotlight story deleted in the app's context. It then calls StoryService.ReadSharedStoryAsync with the bearer token. It asserts the title comes back and that a fresh scope's context finds the row with deleted null. The fresh scope matters so the assertion reads the stored state and not a stale tracked entity.